Three problems in the camera playback and snapshot code need fixing. Exporting the current playback segment keeps the playback segment lock held while the modal save dialog is open, so any other thread that needs that lock stalls until the user closes the dialog. The JPEG snapshot routine can report a file name even when no image was written, or after an exception occurred. When adding a motion-detection rectangle falls back to default behaviour, it can reuse the caller's ID instead of a free one. The exported file's default name must still show the segment's start time.

Right now the export path takes m_PlaybackSegmentLock and does all its work inside it. That includes resolving the file path through G.VideoFileManager, building the default name from m_PbSegment.StartTime, and showing a SaveFileDialog. The dialog waits on the user, so the lock can be held for as long as they like. I want to hold the lock only long enough to copy the source path and the start time into locals, plus a flag saying a segment was there. Then I release it and run the dialog and the rest of the export from those copies. Taking the lock again later and checking m_PbSegment again is an option, but the export only needs the path and the timestamp, so a snapshot is enough. I box the start time as an object because it only feeds String.Format, where the {1:yyyy-MM-dd HHmmss} format still applies. To keep the change small I keep the existing nested block.

In CreateJpegFromCurrentImage, fileNameWritten looks to be set before the hbitmap branch. If that branch doesn't run, or an exception is caught, the method could still hand back a name for a file that was never written. I set it to null on the else branch, and in the catch after the event-log message, so that message still shows the attempted name. Callers probably already treat null as failure, but I should check that.

In the motion-detection fallback, s16RectId gets the caller's s8RectId even though that branch returns false. I'll assign MD_GetNextAvailableRectID() there instead so the ID doesn't collide with one already in use. I still need to check what that helper returns when every ID is taken. Tests should cover three things: the export never holds the lock while the dialog is open, a failed snapshot returns null, and the fallback hands out a distinct ID.